Some entity properties have types that do not match the data they hold. The Zambia customer VAT length is a decimal, although it is a character count. The interest-days value on interest billing tracking detail lines is a string, although it is stored as an integer. Callers therefore have to parse or convert these values, and bad input can slip through unnoticed. Both values should be whole-number properties.

Today `ZambiaCustomerVATLength` is a decimal and `IntDays` on the interest billing detail entity is a string. The column `intIntDays` in tblIntBillTrackingDT is an integer, so the insert in the interest billing service runs `int.TryParse` on `line.IntDays`. When parsing fails it quietly writes 0. That hides bad data, and it means every caller has to build a string, as the repository test does with "30". A VAT length is a count of characters, so a decimal invites fractional values and comparisons against string lengths that need a cast. Changing both properties to int fixes the problem where it starts, which beats adding more parsing where the values are used.

With the types changed, the service can pass `line.IntDays` straight through, and the test can set `IntDays = 30`. Everything else that reads or writes these properties still needs a check: XAML bindings, validation that compares VAT length, and the Dapper mappings that read these columns. A test should confirm that an integer `IntDays` round-trips into `intIntDays` unchanged.